The shop tab has no end-to-end test of its collection links and offers. Nothing checks that tapping a collection link on the featured page opens its offers, or that tapping an offer buys the item for gold and the wallet shows the balance left.

The input script only takes "tap name" with two parts, and Find picks the topmost shown element with that name. A shop page probably has several elements named "button" or "cost", so I can't aim at the one for Berets. I'll let "tap" take an optional third part, a text. Find then returns the element with that name only if, under its parent, some TextElement shows exactly that text. Matching on a sibling's text fits best, because a link's caption is usually a label next to the clickable element and not its own text. The old two-part form keeps working, since Find gets null for the text when none is given.

The test creates an account and opens tab-shop. It runs "tap button Berets", then waits for a UIItemCard inside UIShopOffers. Next it taps "cost" and waits until WardrobeManager owns "hat-n_shop_beret". Last, the gold label in the offers' wallet should read "350", which is 500 less the 150 the catalog asks. Those amounts come from data/shop.json and the starting balance, so I still need to check both.